The farming job tests cover tilling and planting but not a farm that has gone to weeds. In farming mode, pressing the confirm key on a weedy tile under the cursor should first pull the weeds, whatever tool is in hand (the hoe, for example). That costs energy and counts toward the weeding statistic. The next press should till the now-cleared tile. Please add an end-to-end test from a save with a weedy farm, so regressions in this path show up.

The existing farming tests start from a clean farm, select an item, interact and check the tile's farm data. None of them covers the case where weeds must be cleared before tilling. This needs real game flow: loading a save, walking from Badgetown onto the farm and entering farming mode. So I'll build the test on the existing helpers: `SaveLoadTests.PlayFromSave` with a callback that edits the save JSON, `PlayerHands.WalkTo` toward `farmPath`, `DayJobTests.ArriveIn`, and Q to open the farming cursor.

In the save callback I'll rewrite `weediness` on every entry of `listOfTileStuffTileData` whose `scene` is `playerFarm`, skipping the first array element. That element is probably a header or template entry. I still need to check how the stored `weediness` value relates to `IsWeedy()`, so that the value I write really leaves the farm weedy. The test first checks that the tile under `FarmingCursor.I().cursor` is weedy, so a save-edit mistake shows up as a clear message and not a confusing failure later.

The assertions are these. After one interact with the hoe selected, the tile is no longer weedy and its status is `TileStatus.empty`, not tilled, because the first press only weeds. `currentPlayerEnergy` has dropped, and `Statistics.GetCountOfAction(ActionType.tileWeeded)` is exactly 1. A second interact leaves `FarmData().tilled` true. I end with `AssertNoErrors`. The JSON editing needs `System.Text.Json.Nodes` and LINQ imports. No production code should need to change if the behaviour already exists.